The constants that give the start position and length of the record code ("code enregistrement") inside each line are named P05_P06 and P07. Those names describe neither value, and they look like the aP05/aP07 code lists and the P05_P06 output-file constants, which invites confusion. Rename them so that a reader can see at once that one is an offset and the other a length. Behaviour must not change.

Both parsing loops take the record code with strRim.Substring(P05_P06, P07).ToUpper(), once each. They run only when the line is longer than 21 characters, which covers start 18 plus length 3. The name P05_P06 is also the prefix of the output-file constants such as P05_P06_OUT_FILE_FIX_RPS. P07 looks like the aP07 array that the extracted code is then searched in. So a reader could think these integers pick out the P05/P06 or P07 record family, when they are only a column offset of 18 and a length of 3. I will rename them DEBUT_CODE_ENREG and LONGUEUR_CODE_ENREG, in French to match the existing "code enregistrement" comment. The values stay 18 and 3. I will leave the aP05/aP07 arrays and the output-file constants as they are, because those names do refer to record families.

These are private constants, so the two Substring calls are probably their only uses, but a project-wide search should confirm that. I will leave the Length > 21 guard alone, even though it is written as a bare number. A regression test should check that a line with a known three-character code at column 18 is still routed to the same temporary output file.